A comment in the FTLib constants explains where the "~"-prefixed values of the cable-count and hidden attribute keys come from. It calls this "the lead's pattern", which nobody reading the code can follow. It should plainly say the values follow the same convention as the class's other text ids.

The comment above ATTR_CABLE_COUNT and ATTR_HIDDEN says these values show nowhere in the files. It says they are the member name with a leading "~", and credits that to "the lead's pattern". That phrase points at something outside the code, a person or a conversation, so a future reader has no way to check it. The convention it means is probably the one the other text-id constants in FTConst already use. Naming that makes the comment verifiable by looking at the same class.

I am only rewording the comment. The constant values @"~ATTR_CABLE_COUNT" and @"~ATTR_HIDDEN" stay as they are, and so do ATTR_PART_NUMBER and ATTR_DESCRIPTION. Behaviour does not change and no test is needed. I should still glance at FTConst's other text ids to confirm they really do use the "~" plus member-name form, so the new wording is accurate. I should also look for any other comment that cites the same vague source.